Each in-process game test (home, stage select, missions and others) carries its own copy of the same scaffolding: a private "step until the screen matches" loop, a temp data folder with start/stop/delete cleanup, the title wait, the "returning player" setup, and tap-then-wait sequences. The copies have already drifted, for example in how the home's news and login-bonus pop-ups are dismissed. I want the home test to use one shared set of steps, so that fixes and timing changes land in one place. Its checks and how long it waits must stay the same.

Today the home test defines its own StepUntil. It loops up to a number of tries, calls Player.Step(30) each time, and re-reads Player.Screen() until a predicate holds. Around that it builds a temp folder name from a Guid, starts the Player with that DataDir, and in a finally calls Player.Stop() and Directory.Delete. StageTests and MissionTests repeat the same helper and the same try/finally. They also repeat the title wait, the FirstUser/Tutorial.progress assignments and the tap-then-wait for the news and login bonus. MissionTests even reads the server's users file with its own ServerUser. Each copy is slightly different, so the duplication is the real problem.

I'll put these steps in one static Play class that every test uses. It holds the Title and Home screen prefixes, InTempDir (which runs the test body on a fresh folder and always stops and cleans up), AtTitle, ReturningPlayer, Tap (which asserts "tapped"), TapUntil, and a HomeFromTitle for tests that only need to get past the pop-ups. I could have kept a per-class helper or a base class, but a static class matches how the tests already call Player statically. It also lets each test open with a single InTempDir lambda instead of try/finally.

The shared StepUntil counts frames, not tries: i advances by step until it reaches maxFrames. To keep the waits the same I convert every old budget at 30 frames per try. The title wait of 200 tries becomes 6000, the home load of 100 becomes 3000, and the pop-up waits of 20 become 600. In the stage test, 40 becomes 1200 and 10 becomes 300. The home test keeps its Player.Step(60) before tapping TapToStartButton and all of its assertions. Only the mechanics move. The Back and OK taps become TapUntil calls that return the screen the test then inspects.

Cleanup has one edge case. Player.Start now runs inside the try, through AtTitle within the lambda. If start fails before the game has created the folder, the delete must not throw and hide the real failure. So Stop checks Directory.Exists before deleting. Whether Player.Stop() copes with a game that never started still needs a look. Dropping the System and System.IO usings from the test files follows from moving Guid, Path and Directory into the shared class.

Besides the home test, the stage and mission tests switch to the same steps, and ServerUser moves into the shared class next to the rest. The tests themselves are the check. The home test must still show that TapToStartButton reaches the home with ProgressBarAll gone and bgm_004 playing. It must also show that HomeShowProcess goes from News to LoginBonus, with the board showing ExpirationDate and the web view gone, and then to Completed, with the event receiver enabled again. Passing at the same frame budgets is what tells me the refactor kept their behaviour.